The guild chat voice state store works out its save-file path several times inside a single read or update. The check for whether the file exists, the load and the save should all act on the same file. A voice marked as played should then reliably read back as played.

Right now `Load()` calls `FilePath()` twice, once for `File.Exists` and once for `XElement.Load`. `ChangeStateOfVoice` then calls it a third time for `root.Save`. If whatever `FilePath()` derives the path from can change between those calls, the existence check, the load and the save could point at different files. That could drop earlier entries or write the new one somewhere the next read won't look. Even if it never changes, recomputing it is wasted work.

I'll resolve the path once at the start of each public operation and pass it into `Load`. `Load` then depends only on its argument and can be static. I could cache the path in a field, but that would freeze it for the object's lifetime, and the path probably needs to be re-resolved for each operation, so per-call resolution is the better fit. Behaviour stays the same otherwise: a missing file still gives an empty `voices` root, and saving creates it.

Tests should pin down three things. `GetStateOfVoice` returns "0" when no file exists. It returns "1" after `ChangeStateOfVoice` for the same amr file. Other files stay "0".